The item list throws a null reference when an entry has no item data attached. This happens both while sorting the list by order and while deciding whether to show the "no items" text, which breaks the list. Entries missing data should be tolerated. When sorting, they should go after the valid ones.

Right now the sort comparison in ItemListManager subtracts y.itemData.order from x's counterpart with no checks. The no-items check reads data.itemData.item_type directly. So any entry whose itemData is null throws inside the comparison or inside that loop. How such entries come about is probably a missing lookup elsewhere, and that still needs a look. I want the list to survive them rather than crash.

In the comparer, if either side's itemData is null, I return the difference of two 0/1 flags. That puts null entries after non-null ones, and two null entries compare equal, which keeps the comparison consistent. Otherwise the existing subtraction on order stays as it is. In the visibility check I skip null-data entries by adding a null test before item_type, so they never count as visible items.

A test should sort a mix of null and non-null entries and expect the nulls last. It should also confirm that a list holding only null-data entries with num > 0 still shows m_NoItemText.